The row collection of the 2D table is still typed against the old IRow interface. The rest of the table code works with row property objects (IRowProperties), so the collection no longer fits the code around it. Callers also need an index check named IsValidIndex, plus the index check and the row-at-position lookup under the short names the program uses. When rows are inserted or removed, the shifted cells must keep merged and split cells consistent, not just move each cell on its own. The table's height must still come from summing the row heights.

Right now RowCollection implements IList<IRow>. It stores an IRow list and a prototype IRow used to create rows when loading from XML. Insert, Add, Remove, the indexer, CopyTo, the enumerator and GetRow all take or return IRow. The collection holds only row properties such as height; the cells themselves stay in the owner Table2D. When a row is inserted, MoveRightExistingCells walks the rows and calls m_OwnerTable.MoveCell(i - 1, j, i, j) for every column. On removal, the matching loop calls MoveCell(i + 1, j, i, j).

The main need is the type. The surrounding code treats rows as IRowProperties. The constructor's default is already new RowProperties(ownerTable), and the methods it uses (CreateCopy, Create, Load, OwnerTable, Height) are property operations. So I retype the collection as IList<IRowProperties> throughout: the backing list, the prototype field, the constructor parameter, every IList and ICollection member, GetRow, the height summation loop and the XML load loop. I also rename the regions so they still describe what they wrap. This is a mechanical change, but every signature has to move together or the interface implementation will not compile.

Next is the cell shifting. A plain MoveCell per position treats each cell on its own. That is probably wrong when a merged cell crosses the inserted or removed row. The table already has HandleCellSplitOnCellRowsInsertion(sourceRow, sourceColumn, targetRow, targetColumn), which by its name is meant for this shift. I use it in both loops and keep the iteration order, so cells are not overwritten before they move: downward from the end when inserting, upward from the index when removing. The table also gains SwapCells, but that one is documented for column insertion and removal, so it does not belong here. I still need to check how HandleCellSplitOnCellRowsInsertion treats a missing source cell and sub cells at the edge rows. The removal path reuses a method named for insertion, so I will confirm it behaves correctly when shifting up.

For callers, I add IsValidIndex as a public synonym for ValidIndex. I also add two members under the program's short names, _f6312_ and _f5f3f_, which delegate to ValidIndex and GetRowAtPosition. These names are unclear, but callers depend on them, so they are only thin forwards with no logic of their own. ValidIndex stays the single source of the bounds rule: index >= 0 and index < m_Rows.Count.

On the table side, Height now reads Rows.Height. The collection's height getter sums row.Height over every row, so an empty table gives 0. Other callers that still name IRow when they pass rows in or enumerate them will need updating. I still need to search the project for them, especially any code that builds a RowCollection with a custom row implementation.

Tests should pin down several things. Inserting a row in the middle shifts every cell below it down by one, and a merged cell spanning the insertion point stays correct. Removing a row shifts the cells up again, restoring the earlier layout. Appending a row with no given properties copies the height of the previous row, and inserting one takes the height of the row it pushes down. Height equals the sum of the row heights. IsValidIndex and _f6312_ agree with ValidIndex at -1, 0, Count - 1 and Count. _f5f3f_ returns the same result as GetRowAtPosition. Finally, loading rows from XML through the prototype's Create and Load produces IRowProperties entries in the right order.